When a user's Active Directory groups are collected, the list is meant to drop empty entries, but null groups still get through. Later code that works with ADGroups can then hit null entries. The user's group list should hold only real groups. The file also carries using directives it no longer needs, and these should be cleaned out.

When the code collects a user's groups, it calls utils.GetADUserGroups(userNameOnly, domain). If the result is not null, it assigns ADGroups from a Where filter. The lambda takes adGroup, but its test checks adGroups, the whole collection. That collection is already known to be non-null inside the if, so the predicate is always true and nothing is filtered out. Any null element passes into ADGroups. The fix is to test the lambda parameter, adGroup != null. I keep the outer null check on the collection, because a null result should still leave ADGroups untouched.

While I'm in the file, I'm removing using directives for namespaces it appears not to use: the Authentication, CVIMWSLib, CvConstants, RegisterAgent, CVWebHandlerBase, CVAppMgrCppSharp and Attributes imports. Related handlers are dropping similar imports. I still need a compile to confirm none of these were in use. A test should give GetADUserGroups a list with a null entry and check that ADGroups comes out without it and keeps the other entries in order.